The custom vertical scrollbar thumb control uses confusing names for its parts. Its three child panels are called Frost_PictureBox1, Frost_PictureBox2 and Frost_PictureBox3, even though they are panels, not picture boxes, and the numbers do not say which piece is the top cap, the bottom cap or the stretched middle. All three share mouse handlers named after the third panel, so they read as if they belonged to that panel only. I want names that say what each piece is and that show the handlers drive the whole thumb, with no change in behavior.

Today InitializeComponent builds three Frost_Panel instances. Frost_PictureBox1 is anchored Top/Left/Right at location 0,0 with the scroll_top image. Frost_PictureBox2 is anchored Bottom/Left/Right at 0,102 with scroll_bottom. Frost_PictureBox3 is docked Fill with scroll_middle. The two caps are 14 by 6 and the middle is 14 by 108. All three wire MouseDown, MouseMove and MouseUp to handlers named Frost_PictureBox3_MouseDown, _MouseMove and _MouseUp. Those handlers start a drag on the left button, move the control's Top by e.Y minus the grab point, keep it within the parent's client height, and release Capture.

The problem is naming, not behavior. "PictureBox" is wrong for a Frost_Panel, and the numbers 1, 2, 3 have no link to position. Worse, 2 is the bottom and 3 is the middle. Handlers named after one panel but attached to all three suggest the other panels are borrowing them. In fact they move the entire control, the thumb, wherever it is grabbed.

I'll rename the fields by role, pnlTop, pnlBottom and pnlMiddle, and the handlers to Thumb_MouseDown, Thumb_MouseMove and Thumb_MouseUp. I also want each panel's Name string to match its field, so the designer and any lookup by name stay consistent. I considered merging the three panels into one owner-drawn surface, but that changes how things render and is out of scope. I also considered making one handler per panel, but that would duplicate identical logic. A pure rename keeps every property value, the anchoring and the Controls.Add order exactly as they are, so z-order and docking do not change.

The one edge case is the Name property. If anything looks up child controls by the strings "Frost_PictureBox1" and so on, it would break. The fields are private and no other code file is changing, but I should still search the project for those string literals before relying on that. The handlers are private and only used inside InitializeComponent. The rename must hit every subscription, or the build fails, which at least makes a missed spot obvious. The summary comment above the move handler talks about e.Y and the grab point, not field names, so it can stay.

Nothing else needs to change. The resource names scroll_top, scroll_middle and scroll_bottom are unaffected, and so is the control's own Name, "Frost_CustomVScrollImage". The mixed tab and space indentation on the event lines is left as it is, so the change stays a rename.

For tests, the behavior to pin down is that dragging any of the three panels with the left button moves the control's Top, and that it stays clamped between 0 and the parent's client height minus the thumb height. A small test could host the control in a parent and raise mouse events on each child. It would check that Top changes by the expected step and that releasing clears Capture. It would also confirm that the three children exist with the names pnlTop, pnlBottom and pnlMiddle, in the same Controls order as before.